The waveform position code in GageViewMovie is full of casts that do nothing: ints cast to float right before float arithmetic, values cast to the type they already have, and doubles cast before dividing by a double. The same pattern runs through the neighbouring drawing, ruler and readout code. The noise makes the formulas hard to read and hides the few conversions that actually matter, such as the whole-pixel truncation in the 0–110% branch. I want these expressions simplified so the real conversions stand out. Every computed pixel position, ratio and readout must stay exactly the same.

The functions that build fMinPosList, fMaxPosList and fXPosList work on min/max data, peak-memory data and rectified data. They compute a height ratio against 255, a width ratio from the grid width over the recorded grid width, and a Y baseline from m_iWaveFormEndY. They clamp each raw sample to 255 and then look up a scale table scaled by m_fYScale. Almost every operand in these formulas is wrapped in an explicit (float). The same is true of the bitmap rescale, which casts to double before dividing by a Width that is already double. GetTotalTimeFrame and GetFlag cast an int index to int.

Most of these casts only state a conversion that C# already does. Once one operand of a division is a float, the int on the other side is promoted. A uint compared with a float is converted to float. Assigning an int to a float local is implicit. None of that needs spelling out.

The risk in a cleanup like this is deleting one cast too many. For the width ratio, m_iGridWidth and m_iWaveformGridWidth are probably both integers. If both casts go, the division becomes integer division and the ratio truncates; 465 / 465 would still give 1, but most other grid sizes would be wrong. So I keep the cast on the divisor and drop it on the dividend. fOldH is already a float literal, so m_iGridHeight / fOldH is safe with no cast. The comment in the DAC line drawing says its ratio has to be taken in floats so the lines stay on the curves, and the same one-cast rule applies there.

The 0–110% branch of the first min/max function truncates the scaled height to a uint before subtracting. That truncation has to survive. I keep the (uint) and drop only the (float) around it; the uint is converted back to float in the subtraction anyway, so the result is unchanged. The cast on each scale table element can go as long as m_fYScale is a float and the tables hold a type narrower than double. That still needs a look, because if a table held doubles the assignment to a float would stop compiling. Math.Min with a uint and a float still resolves to the float overload, so removing the cast on the next-sample value keeps the clamping the same. ScaleTransform still gets double factors, because nWidth divided by a double Width is a double.

The same pattern runs through several other files. These include the DAC line and max-display point calculations, the X conversion by range times 1.1, the ref-gain readout, the bottom ruler's delay offsets, and the unit conversion calls that cast m_eUnitType to EUnitType. I clean those the same way, always keeping at least one floating operand in every division. I also check field types before removing a cast such as the one on m_fRefGain.

A test should feed a fixed video block through each position function, for both Y-axis scale types. It should cover samples above 255 to check the clamp, a grid width equal to the recorded width, and a grid width that does not divide evenly. The output arrays and m_iYStartPosOnAxis must match bit for bit the values computed before the cleanup. The 110% case should confirm that heights are still whole pixels. The resize helper should still give a 0.5 factor when going from 800 to 400.